The station-trade import helper in the test state works out the package day (13 days before today, UTC) internally but does not hand it back. The export test therefore recomputes the same date on its own. That duplication can drift and break the test. Callers should get the imported package's day straight from the import.

Today ImportStationTrades builds the package name from DateTime.UtcNow.Date.AddDays(-13) inline, downloads that zip, and imports it through StationStatsDB.ImportMarketTrades. It returns a plain Task. SecondMarketTradesExportReplacesTheFile then recomputes DateTime.UtcNow.Date.AddDays(-13) itself to set the export range. If the offset ever changes in one place and not the other, the test exports a range the import never covered. The two calls are also separate reads of UtcNow, so across midnight UTC they could give different days.

I'll compute the day once into a local, use it for the name, and return it as Task<DateTime>. The caller then takes the date from that result. That lets the test drop its own computation and probably its System using, if nothing else there needs it. I'm choosing this over a shared constant for the offset because it also removes the second clock read. The test should keep using the returned day as both the end of the range and the later start date.